In the root-certificate loading code, the test-mode branch stores the classification of a self-signed versus other TestPKI certificate in a local variable whose name, `sunjTestPki`, is unclear and looks misspelled. It should get a readable name so the code is easier to maintain, with no change in behaviour.

In test mode the code checks whether a certificate's SubjectDN is equivalent to its IssuerDN. If so it classifies the certificate as "PCA", otherwise as "CA". It logs a warning through Globals.LogAction that includes the file, the subject and that classification, then returns the classification. The local holding it is called `sunjTestPki`, which says nothing about what it holds. What it holds is the PKI type string, so I'm renaming it to `testPkiType`.

This is a pure rename of a local. It is used only in the log interpolation and the return, so those two spots change with it and nothing outside the method is affected. The log text, the LogLevels.Warn level and the returned values "PCA" and "CA" stay identical. No new test is needed. An existing test could still confirm that a self-signed test certificate returns "PCA" and a non-self-signed one returns "CA".